The IntelliBox Status Monitor's "Equivalent to" line breaks the lifetime seconds down using the fog generators' clock correction. The IntelliBox counts real seconds, so the years/days/hours/minutes/seconds shown are wrong. The breakdown should be a plain split of the counter.

Today the lifetime text box shows the raw lifetime_counter in seconds. It then adds an "Equivalent to" breakdown built by sercom.ToYDHMS_String. That helper applies the correction meant for the fog generators' clocks. The IntelliBox's own counter needs no such correction, so the years, days, hours, minutes and seconds it shows don't add back up to the seconds printed on the line above. I'll call sercom.SerCom_FogCannon.ToYDHMS_NoCor_String instead. It appears to do the same formatting without the correction. I'm not changing ToYDHMS_String itself, because the fog generator screens probably still depend on its corrected output.

The status monitor test should read textBox_Lifetime and parse the number from "= N Seconds". It should then check that the text ends with "Equivalent to: 0 Y, d D, h H, m M, s S", taking the parts from a plain TimeSpan of N. That pins the uncorrected split. The zero-years assumption holds for the test device's counter.